Template preview and printing break when the app runs on a non-Windows platform. The preview TIFF is not written into the PdfImagesList folder for the template, and printing cannot reopen the image file, because the paths are built with Windows backslashes. Preview generation and printing should find and write these image files on any platform. Behaviour on Windows should stay the same.

When a PDF is turned into a preview image, the code resizes the first page and saves it to Application.StartupPath + "\\PdfImagesList\\" + template + "\\" + template + ".Tiff". The print handler then opens FileName with Image.FromFile. Both paths use hard-coded backslashes. On Windows that works. Elsewhere a backslash is an ordinary filename character. So the save probably writes a single oddly named file next to the startup folder instead of into the template's subfolder, and FromFile cannot find the file it is asked for.

I could rebuild every path with Path.Combine. But FileName arrives from callers that probably compose it with backslashes too. Normalising with Replace('\\', Path.DirectorySeparatorChar) at the point of use covers all of them, and on Windows it changes nothing. The same print handler exists in another file and needs the same fix. I still need to check that the PdfImagesList/template folder is created with the right separators before the save. A test should build a template, run CreateTempFolder, and assert that the TIFF exists under PdfImagesList/name/name.Tiff with the expected pixel size.